Sending app feedback reports success even when nothing reaches the server. Whether the user is signed in or gives an email address, the feedback screen shows it was sent as soon as the send call returns, because network failures are swallowed. Success should be shown only when the server actually answers, so users who are offline or hit a server error aren't told their feedback arrived.

At present, the submit flow calls FeedbackAuth for signed-in users, or Feedback when the email is valid, and then sets Success to true right after. Both methods catch network failures and return void. So the caller can't tell a real reply from a swallowed exception, and Success becomes true either way. The existing comment even says so. Each method already keeps the server's reply in a local: responseFeedback in FeedbackAuth and responseObj in Feedback. They stay null when the request fails. The least intrusive fix is to have both methods return bool, meaning whether that local ended up non-null, and to assign Success from it. Throwing from these methods would instead change their swallow-and-log behaviour and push exception handling into the view model.

Edge cases. If neither branch runs (not logged in and the email is invalid), Success isn't touched, as today. A non-null reply that is an error body still counts as success, which probably needs a separate look. IsBusy is still cleared at the end of both methods. Any other callers of these methods should be checked, since the signature changes. A test should pin down that Success stays false when the send fails and becomes true when the server answers, for both the signed-in and the email path.